Two things are wrong with ChildObjectCollection. When it is built from an existing sequence or with an initial capacity, it never hooks its own change notifications, so child bookkeeping for later edits does not happen as it does elsewhere. Also, the bulk add raises an Add notification carrying the whole input list, including nulls that were skipped, so subscribers see items that are not in the collection. Notifications should match what was actually added.

The IEnumerable and capacity constructors have empty bodies. That leaves the collection field unset and collection_CollectionChanged unsubscribed, unlike the path in the bulk-add method, which subscribes this.collection.CollectionChanged to it. I'll set collection to this and subscribe in both constructors. Items passed to the IEnumerable constructor go straight to the base constructor without the handler running. I think that's acceptable here, but whether they need parenting should probably be checked. Separately, the bulk add raises a NotifyCollectionChangedEventArgs Add with the raw input cast to IList. That reports skipped nulls, and it throws ArgumentNullException when the input is not an IList.

I could forward the input and just document the gap, as the old comment does, but listeners like CollectionView or chart bindings rely on NewItems being accurate. Instead I'll filter non-null items into a list, pass that as the explicit IList, and raise nothing when it is empty. Filtering needs LINQ's Where, so I need to confirm System.Linq is imported. Tests should cover a mixed input, where NewItems holds only the non-nulls. An all-null input should raise no event. A non-IList enumerable should still produce a correct NewItems.